Objective checks that only have a player action tracker's ID cannot read that tracker's count for the run, because the count is stored on each tracker asset instance. Objectives need to read the count by ID and tell a tracker never counted apart from one counted zero times.

Today `NumTimesReceived` is an auto-property on the asset instance. The objective code that checks tracker counts gets them through `GameManager.Instance.PlayerActionTracker.GetPATCountFromID`, so it depends on a manager being present. I want the count keyed by the tracker's `ID` in one static dictionary. The property's getter and setter then read and write that dictionary, so `Increment` and any resets keep working unchanged. A new static `GetPATCountFromID` gives the objective code a lookup that needs no manager. I chose a dictionary of counts over a registry of asset instances because two instances with the same ID then share one count, and nothing holds on to asset references.

The edge cases are in what the two reads return. The static lookup returns -1 for an ID with no entry, and `TryGetPATCountFromID` relies on that through its `>= 0` test. The property getter returns 0 for the same missing ID. Any write through the setter creates an entry, so a reset to 0 makes the ID count as valid. The dictionary is static, so it outlives a scene. Whether a new run clears it, for example through `DoesResetTracking`, still needs a look.

A test should pin down three things. After incrementing, the static lookup returns the new count. An unknown ID gives -1 from the lookup and 0 from the property. Two assets with the same ID see the same count.